The ancient frame widget's reveal animation runs backwards. After the waiting frame it pops in nearly opaque and then fades away, when it should fade in. Also, the reset branch forces the step amount label's color to white, and it should not. Fix both so the frame appears correctly.

The coroutine eases the normalized time with Mathf.Sin(Mathf.PI * 0.5f * normalizeTime) and then sets m_Widget.alpha to Mathf.Lerp(1f, 0f, normalizeTime). Since Lerp goes from 1 to 0, the widget starts opaque and ends transparent, which is a fade-out, not a reveal. The comment even says so: alpha is about 0.29 at half time. Swapping the Lerp endpoints to 0 to 1 fixes the direction and keeps the sine ease-out. Combined, the fade-in is fast at first and slow at the end, and alpha at half time is about 0.71. I'll update the comment to match. Alpha should finish near 1 and begin near 0 right after the wait. A test should check both.

In the else branch, the chained assignment also sets m_StapAmount.color to white. I'm removing m_StapAmount from that chain so only m_Amount, m_Icon and m_StepIcon are reset there. The if branch and other code that sets m_StapAmount's color still need a look, so its color stays consistent with the intended state.